Two problems in post handling. When a user answers a thread whose latest post is their own, the answer is addressed back to themselves instead of to the person they were talking to. Deleting a post also fails to remove replies nested below the direct replies.

When the answering user is not the original poster, the answer method sets toUser to tempParentPost.FromId. tempParentPost appears to be the latest post in the thread. If that latest post was written by the same user, for example cid answering twice in a row, the new answer goes to cid. It should go to whoever that earlier post was sent to, which is its ToID. So I pick ToID when FromId equals fromUserID and keep FromId otherwise. A test should answer a third time as cid and check that the reply still goes to bob.

DeletePost loads only the post and its direct replies. Replies to those replies keep their parent reference, and the parent key does not cascade on delete, so the single SaveChanges probably fails or leaves orphaned rows. I'll walk postsToDelete by index and append each non-root post's children as I go. That collects every depth and still removes everything in one SaveChanges. I skip the root because its children are already loaded. This issues one query per post. A recursive database query would avoid that, but the simple loop keeps the existing shape. I'll also wrap the context in using so it gets disposed. The delete test should add a reply to the reply and check that only "stays" remains in the feed.